The design selector classes name the design-mask enum in two ways. Return types and dictionary constructors use CapaRecursos.zModImpresionDeclaracions.enumMascaraNombreDisenyo, while the dictionary keys use zModImpresionDeclaracions.enumMascaraNombreDisenyo. The qualified form probably does not bind cleanly in this project, which keeps the selectors from building. They should refer to the enum in one way that resolves, so the default design tables compile and load as before.

In this class, CrearDisenyosPorDefecto declares its return type as a dictionary keyed by CapaRecursos.zModImpresionDeclaracions.enumMascaraNombreDisenyo and builds the dictionary with that same qualified type. Every key inside the initializer uses the shorter zModImpresionDeclaracions.enumMascaraNombreDisenyo. The entries are already written in the short form, so that is probably the form that resolves here. The qualified path likely runs into the project's namespace layout. I could add imports or qualify every key instead. Using the short form in the signatures means I leave every entry untouched and change only the type names, so that is what I do.

This override has to match SelectorDisenyosBase exactly. So the base's mDicMaskXenumMask field, DameDisenyos and the MustOverride CrearDisenyosPorDefecto all get the same short name. The other overrides in ClsSelectorDisenyosCocina, ClsSelectorDisenyosHotel and ClsSelectorDisenyosV30 change too. If any one is left out, the override no longer matches. No entry changes: ImpresionTicketDev still maps to TIBMAT, TIBDRV, TIBMAT with a suffix of 10, and the _Abono entry still uses TIBDRV for all three. A test should build each selector and call DameDisenyos. It should check that building the dictionary does not throw on a repeated key and that a sample entry keeps its masks and suffix length. It should also check that a second call returns the same cached instance.